Checking whether a server-side copy is possible between two S3-style targets fails when one of them has no bucket name set. It throws "S3 bucket name must not be empty." when it should simply compare the endpoints. Deciding whether two targets share a service endpoint does not depend on a bucket. The check should answer yes or no without throwing, so copies can go ahead or fall back cleanly.

The method that decides whether a server-side copy is possible calls `ResolveConnection` on both the source and the destination with `anyS3Kind: true`. It then compares the trimmed `ServiceUrl` values and other connection details. `ResolveConnection` always finishes by checking `connection.BucketName` and throwing `InvalidOperationException` if it is blank. So a target that relies on a bucket given elsewhere, or that has none yet, makes the comparison itself throw. In that path the bucket is never used.

I don't want to remove the bucket check outright, because every real operation (upload, download, list, copy) needs a bucket and should still fail early with that message. I also don't want a separate endpoint-only resolver, because it would duplicate the merging of provisioning endpoint, keys, SSL flag and chunk settings. Instead I'll add an optional `requireBucket` parameter that defaults to true, so existing callers keep their behaviour. The comparison path passes false. The kind check at the top still applies either way. I'll also note in the doc comment that comparing endpoints needs no bucket. The parts of the comparison beyond `ServiceUrl` still need a look, to make sure none of them read `BucketName` in a way that breaks when it is null. Tests should cover two things. First, the copy-capability check returns a result instead of throwing when a target lacks a bucket. Second, normal operations on such a target still throw the bucket error.